The touch-handling code in the menu and panel classes uses throwaway local names that hide what the values are. The pressed button's index is called `x` right beside code that moves rectangles along the x axis. The slider offset is called `distant`, and the device type is held in `m`. This makes the option menu's volume sliders and the device-range setup harder to read and easy to misread. Locals should have names that say what they hold, kept consistent with the sibling panels. Behaviour must stay exactly the same.

In the option menu's update handler, each touch-state branch (down, sameup, anotherup, move) reads `buttonTouch.touchIndex` into a local named `x` and compares it with 4, 5 or 6. The move branch also adjusts `buttonTouch.touchRect[5].rect.x` and `touchRect[6].rect.x` and passes `touchDis.x` to `Check_Dis`. So one short stretch of code holds two unrelated "x" meanings, the button index and a horizontal coordinate. That is the main readability trap. The slider step is stored in `distant`, which is an adjective, not a noun, and `Init_Range` compares `MyDevice.Type` through a one-letter `m`.

I'll rename the index local to `button`, the step to `distance`, and the device local to `type`. I also want the sibling classes to match. The help menu, gift pack, active-code panel and the device check all use the same `int x = buttonTouch.touchIndex` pattern or a single-letter local, so renaming them together keeps one vocabulary. I could add named constants for the indices 4, 5 and 6 instead, but that spreads into other classes' layout data and goes beyond a naming cleanup. I leave the magic numbers as they are.

The hard part is keeping behaviour the same. Every comparison keeps its literal: 4 for the back button, 5 and 6 for the music and sound sliders, 9 and 10 passed to `Set_vol_pos`. The `x_min` offsets of 316, 158, 300 and 236 in `Init_Range` stay untouched. `button` and `type` are both fine as C# locals; `type` is not a keyword. I also need to check that `distance` and `button` don't shadow any field on `MenuOption` or `BaseUIClass`. `x_min` and `x_max` are fields, and `distance` shouldn't collide with them, but I'll confirm against the base class. One odd spot stays as it is: in the sameup branch the `else if(button == 6)` plays a sound with no braces and a trailing blank line. I keep that structure exactly and don't reflow it.

The logo and update managers have similar terse names (`ma`, `rr`, `gg`, `fin`, `audioic`, `after_rect`), plus a stray double semicolon. Those get the same treatment so the cleanup is consistent across the UI code. In `ShowLogo` the flag becomes `showing`, a closer match than `fin` since it stays true while logos are still being revealed.

There is probably no test harness for these MonoBehaviours. The check is that the project compiles with no new warnings about shadowing. After that, a manual pass on the option screen: pressing back still scales sprite 5 and returns to the begin state, and dragging either slider still moves its rect and changes music or sound volume. If anything is automated, it should pin down that `Init_Range` yields the same `x_max` for each device type and that a slider drag passes the same offset to `Set_vol_pos`.